When I draw a line moving left or downward, it passes straight through obstacles. Collision only seems to work when the stroke moves right or up. Separately, if I release the pointer while a line is still being drawn, the stroke is left unfinished instead of being completed. I want obstacle stops to work in every direction, and releasing the input to always end the current line cleanly.

The per-axis hit check builds its direction from the normalized delta multiplied by `Mathf.Sign` of that same component. That multiplication cancels the sign, so the direction always points toward positive x or y. `HitValue` then passes `distants + width28 * Mathf.Sign(distants)` to `Physics2D.CircleCastAll`, which is a negative distance whenever the movement is negative. The cast therefore goes the wrong way with a negative length, and it probably finds nothing. That is why leftward and downward strokes ignore obstacles. Instead of adding more sign juggling, I'll let the direction carry the sign (`n.y` and `n.x` unmultiplied) and make the cast length `Mathf.Abs(distants) + width28`, which is always positive. `distants` is still passed signed, because the rest of `HitValue` probably uses it to place the hit position, and I'll check that this code agrees with the new direction. A zero-length axis gives a zero direction and a length of just `width28`; that path needs a look.

In the input handling, `isUp` resets `lineState` to empty without ending the stroke. When the state is `draw`, I'll call `StopDraw` first. Tests should cover a stroke drawn left or down into a collider stopping at it, and a release mid-draw producing a finished line.